The location panel for a point on the map does not show where the point is. Its decimal-degree and degrees-minutes-seconds texts are never filled in, and the copy and clear actions have nothing behind them. The panel should open for a WGS84 point and show its coordinates in both forms. Users should be able to copy either text to the clipboard and clear the fields.

LocationViewModel exposes DD and DMS as get-only properties. It also keeps editable backing fields, _yx_DD and _text_DMS, behind YX_DD and Text_DMS. Nothing builds it from a point, though, so none of these values get filled, and _copyToClipboard and _clearCommand are probably left null. I plan a constructor that takes an Alravex.eLiteMap.Geometry.Point in WGS84, where X is longitude and Y is latitude. It formats the point through CoordinateTools.ToDD and ToDms. Those take latitude first, so I pass point.Y and then point.X. Getting the order backwards would silently swap the axes. The editable fields start out as copies of the read-only texts, which means the user sees the point's own coordinates and can then change them.

The copy command takes the text to copy as its parameter, so one command serves both the DD and DMS buttons. It skips null or empty text rather than putting nothing on the clipboard. Clear empties YX_DD and Text_DMS and then raises OnPropertyChanged with an empty name so every binding refreshes. DD and DMS are get-only and stay as they are. The callers that open this panel probably need updating to pass the tapped point. Tests should check the lat/lon order of the output, that clear leaves DD and DMS intact, and that empty text is never copied.